The base class's server-rotation helpers now go by the TalviTra names (AddTalviTra, GetStartTalviTra, GetCurrentTalviTra, UseNextTalviTra, IsLastTalviTra and the rest), and tests call them by those names. This file still calls the old FortiAuthenticator names, so it no longer lines up with the base class. Separately, the OTP request paths have no single place that runs the server retry loop and turns its outcome into a plugin result. Each caller has to read the response or catch the exception itself, which is where inconsistent codes and messages creep in. Both need fixing.

TriesHelper runs an outer loop of m_nretries + 1 tries. Each try starts at the first server and walks through the others until a response comes back or no server is left. A TimedExecuteTimeoutException or any other exception is rethrown only on the last try at the last server; before that the loop moves on to the next server. The async path chooses its starting server from the configured start server, and the push path does the same. All of these reach the base class through the FortiAuthenticator-named helpers.

The base class is taking the TalviTra names, so every call here has to follow: GetCurrentTalviTra in the async log text, UseFirstTalviTra, IsLastTalviTra, UseNextTalviTra, and GetStartTalviTra in both the server ordering and CreateSSLStreamAsync. This is a rename only. The conditions stay exactly as they are, including the "== 1" checks that pick the secondary server and the {1, 0} versus {0, 1} ordering. The new rotation test fixes the semantics I must not disturb. With a start server of 1 and two servers, the current server starts at 1 and is not the last. UseNextTalviTra returns true and moves to 0, which is then the last. A further UseNextTalviTra returns false and wraps back to 1. A single server given start 5 falls back to 0 and is the last at once.

The second need is a common wrapper, which I will call Retries, that turns a request into a BooleanResult. I could keep reading the response inline in each public method, but the exception handling would then be copied several times and drift. One private method that takes the UserObj and a caller name keeps the mapping in one place.

The wrapper starts from a failed result with Code -1 and an empty message. In async mode it queues through TriesHelperAsync and reports success with Code 0 and "<caller> sent", because nothing has been answered yet. Otherwise it calls TriesHelper. A null response means every server was exhausted without an answer, so the result stays -1 with "Error [OTP verification failed because no server answered]". A real response supplies Success from IsResponseSuccess, Code from response.code, and Message from ResponseCodeToString(true, null, null). Outcomes are logged at Info on success and Error on failure, and both include the username.

The exceptions that escape the loop are the ones TriesHelper rethrows at the last try and server. I handle them from most to least specific: TimedExecuteTimeoutException, IOException, FormatException, then Exception, each with its own message so the user can tell the kind of failure. Every one of them leaves Success false and Code -1. Catch order matters here, because the general Exception has to come last. The unreachable-server test expects VerifyOTP to give Code -1 with "[OTP verification failed because the destination is unavailable]", and to give success with 20002 when allow-on-fail is set. That handling probably lives in VerifyOTP or the base class, not in this wrapper. It still needs a look so the wrapper's "no server answered" message does not get in its way.

A test for the wrapper should pin down several things: the async result (true, 0, "<caller> sent"); the null-response message with Code -1; that a 401 response passes its code and formatted text through unchanged; and that a timeout on the final server turns into a failed result rather than an exception reaching the caller. The existing parsing tests already cover ResponseCodeToString, so the remaining tests only have to check that the wrapper passes the response through unchanged.